The fuel-consumption bar chart in the evaluation window works out each bar's value inside the drawing loop. It also handles its own start-slot offset there. I want the per-refuelling value, or "no bar", to come from the calculation module instead. The form should only draw, so that the on-screen bars stay aligned with their dates and agree with the evaluation's figures in both l/100km and km/l.

Today the loop in frmAuswertung does everything itself. It skips index 0 and checks that the current KmStand, the current Liter and the previous KmStand are positive, and that the km reading has increased. It then computes r as Liter over the km gap times 100, or the km gap divided by Liter when the unit is not "l/100km". To keep the bars under their dates it shifts XPos to 3*Diff when e is 0, and it wraps the whole loop in a UBound > 0 guard. I want this value to come from one function in mdlBerechnungen, next to the other consumption calculations, so the form no longer carries the formula.

The function returns a Single, with -1 meaning there is no bar. Real values are always positive, so -1 cannot be confused with a real bar. Index 0 returns -1. So do zero kilometres, zero litres and a km reading that does not increase, which rules out division by zero and negative bars. The parameter type is spelled Vebrauch, which is unclear and should be checked against the module's declarations.

The form needs to change too. Because index 0 yields -1, XPos can start at HintergrundLinks + Diff for both values of e. The form probably advances one slot per index and draws only values that are not -1, so the separate UBound guard can probably go. A test should read the drawn bar heights at the centre of each slot on screen, in both units. It should expect the consumption values, and no bar for the entry that is marked as not full.